On Linux under Mono, the Tutorial / manuals button on the start menu opens nothing, because Mono's shell start cannot open a document directly. On Windows it opens the help file for the current language. The button should work the same way on Linux: it should hand the help file for the user's language to the desktop's usual viewer. The manual is the main help users have, so it matters. It also needs a test that proves the right language's file actually gets opened.

OpenManual works out a help path for each language (DEU, FRA, IT, TUR, with ENG as the fallback for every other language). It then passes the chosen path straight to System.Diagnostics.Process.Start. On Windows the shell opens the .chm with its associated viewer. Mono's shell start cannot open a document, so on Linux the call fails or does nothing. My plan is to route all five call sites through one private helper. When Environment.OSVersion.Platform is Unix, the helper starts xdg-open with the path in quotes, because the path may contain spaces. On other platforms it keeps the plain Process.Start. That leaves Windows behaviour untouched. It also avoids copying the platform check into each language branch, or depending on a particular chm viewer being installed. The existing empty-string guards stay where they are.

For the test, I call the private static OnManualsButtonClicked on StartMenu through reflection. I pass it a ButtonStartMenu and a left-button MouseEventArgs and run it on the UI thread. The help files sit beside the program, and the program expects to start from its own folder. So the test sets Environment.CurrentDirectory to the directory of the MainView assembly and restores it in a finally block. The fixture's language is English, so the test should pin down that easySET_help_ENG.chm is what gets opened. xdg-open hands the file to some other process, so I look for it by scanning /proc for a cmdline that contains that file name. A process can vanish during the scan, so I catch IOException. After a short sleep to let the viewer start, I assert that at least one viewer exists and then kill each one. The test is Linux-specific and timing-dependent.

The private Field helper in this test class is no longer used here. It probably belongs in EasySetFixture, which the file now imports statically, so I will remove the local copy.